When sensors are loaded from XML with a dispatcher set, the loader decides whether an address is simulated by using hard-coded numeric ranges. These can drift from the reserved simulation address lists kept in SensorModule. The loader should use those lists as its single source of truth.

SensorModule keeps two reserved address arrays, depthmetersimulationaddresses (-887 to -892) and gasanalyzersimulationaddresses (-881 to -886). Both are Private, so the XML sensor loader cannot use them. Instead it repeats the bounds as literal range checks, for Keller types and for Lorrotro and SatSystems types, to decide whether to build a DepthmeterSimulation or GasAnalyzerSimulation. Today the literals happen to match the arrays. If someone later edits an array, the loader would quietly disagree with it.

I'm widening both arrays to Friend so the loader, which is itself Friend, can test membership with Contains. Making them Public would expose more than is needed. A membership test also stays correct if the reserved values ever stop being contiguous. Contains on an array needs LINQ, so I should check that the loader's file imports System.Linq, or that it is imported at project level. A test should pin down three cases. Each reserved address with a dispatcher gives the simulation type. A neighbouring address just outside each set, such as -880 or -893, gives the real sensor. A reserved address without a dispatcher also gives the real sensor.